The monitoring engine has two problems. Afternoon log times come out in 12-hour form with no AM/PM marker, so 14:30 shows as 02:30 and cannot be told apart from morning. Rule conditions that compare against a named argument can also fail to find that argument when the configured name differs in letter case or has trailing spaces. Times should be unambiguous, and argument lookups should match reliably.

When the engine builds the TIME_INS value, it formats FW8I_DATAINS with "hh:mm:ss". That is the 12-hour clock with no designator, so every afternoon insert reads like a morning one. The fix is to use "HH:mm:ss" for 24-hour output. The DATE_INS branch just above already uses "dd/MM/yyyy" and stays as it is. Anything that parses TIME_INS back, for example a rule comparing times, probably expects 24-hour values anyway, but I still need to check that.

In condition evaluation, when FW8T_INDTIPOCONFR is not 0, the engine indexes gdicArgValues directly with FW8T_ARGCONFR. The stored name can differ in case or carry trailing blanks, which is typical of fixed-width CHAR columns. The indexer then throws instead of finding the value. I'll normalise the lookup key with ToUpper().TrimEnd(). That assumes the keys in gdicArgValues are stored upper-case and trimmed, which I need to confirm where the dictionary is filled. Another option is a case-insensitive comparer on the dictionary, but that alone would not handle the padding, so normalising the key fits better. Tests should cover a 15:05:00 insert producing "15:05:00", and a lower-case, space-padded argument name resolving to its value.